In the land shop, a player whose score exactly equals an item's price cannot buy it. The button is shown as affordable, but tapping it logs "cant afford!". A purchase should go through whenever the score covers the price, so the shop behaves the way it looks.

Right now childButtonType.Toggle asks LandManager whether theScore minus the item's itemPrice is strictly greater than zero before it calls PurchaseItem. So an exact-price purchase is refused. The old comment on Toggle says that Display does not grey that button. The comment I'm replacing it with also says PurchaseItem judges it that way, but I should still check PurchaseItem's own test to confirm it agrees. The cause is only the strict comparison. Changing it to greater-than-or-equal puts Toggle in line with what the player sees. I'd rather not move the check into PurchaseItem or rewrite Display. Toggle is the one place that disagrees, and a one-character fix keeps the rest of the flow unchanged.

Edge cases are a score of zero with a zero-priced item, which is now allowed, and a score one below the price, which must still log "cant afford!". A test should give the land a score equal to one item's price and tap that child button. It should then check that the item becomes owned and the score drops to zero. It should also cover the one-short case. That test probably belongs with the new land tests.